In the character creator class, the UIAudio and ChangeNameYMEvent methods and the class's closing brace are indented inconsistently with the rest of the file. The methods should line up with their neighbours so the class reads cleanly and later edits are easier to review.

The methods above, such as the one that logs the CreateCharacter return code, sit at eight spaces inside the class. UIAudio and its summary comment start at column zero. ChangeNameYMEvent's comment and signature are at four spaces, while its body is already at twelve. The class's closing brace is also at column zero. Nothing is wrong with behaviour: UIAudio still just forwards to AudioMain.PlayUISound, and ChangeNameYMEvent still builds the "NameField"/"EnterName" dictionary and sends a "CharacterCreator" event through AppMetricaStratum.am_Stratum. The problem is only that the braces are hard to follow by eye.

I'll reindent these two methods and their doc comments to eight spaces with bodies at twelve, matching the surrounding members. I'll also push the final brace to four spaces, which fits it closing a class nested in an enclosing block. I'm keeping ChangeNameYMEvent's existing body lines as they are rather than reformatting the whole file. There is no logic change, so a test only needs the project to build and the UI sound and name-field event to behave the same.